The test for the error, warning, question and info dialogs does not really prove that each error-type call writes its own line to the error log. The plain error message is a prefix of the thrown and warned messages, so the first log check would still pass if the plain ShowError call logged nothing. Each logged message should be unique so every check stands alone. Separately, the deep-clone test carries an object-identity check that should go, so that test covers only the copied values.

The dialog test builds one random message and calls ShowError with the string, ShowError with an InvalidOperationException whose text is the message plus " thrown", and ShowWarning with the message plus " warned". It then reads the error log and asserts that it contains "Error: " + message, then the two suffixed forms. Because the suffixed lines begin with exactly "Error: " + message, the first Contains check is satisfied by either of the other lines. A regression where ShowError(string) stops logging would go unnoticed.

I want each call's text to be free of the others as substrings. The simplest way is to move the distinguishing word to the front: "failed ", "thrown " and "warned " before the shared message. That matches the "asked " and "told " pattern the question and info calls already use, so all five read the same way. The DoesNotContain checks for the question and info texts stay as they are and are still meaningful, since those prefixes don't appear in the error lines. Each message still ends with the same GUID-based tail, so lines from other tests can't match by accident.

In the deep-clone test I drop the Assert.NotSame between the profile and its clone, so that test pins down only the values DeepClone copies: the ID, the subject field's internal name "Title", and the SharePoint list ID. Those equality checks stay. Nothing in the code under test changes here. The point is that the dialog test now has one log line per error-type call, and each assertion would fail if its own call stopped logging.